Everywhere we run the regulatory check ("Verifica Normativa") on straights and arcs, the call that checks the adjacent entity passes a bare literal 1 to say which neighbour to examine. Nobody reading these call sites can tell whether that means the next or the previous element, and the same call is repeated across two files. The direction should read plainly at each call site and be the same in both files, so the adjacency check reliably targets the following entity.

Right now, each branch that builds the "Verifica Normativa" node calls Check_Adjacent_Entity with the entity index (i or ord), m_Alignment.Entities, the literal 1, the tree node and the log writer. The length checks "Lunghezza minima rettifilo" and "Sviluppo minimo curva" are then added under that node. There are three such call sites in this file, in the two straight branches and the arc branch after Verifica_Allargamento, and a matching three in the other file. The 1 is a magic number, and the intent is probably "the following entity". With six scattered copies, the meaning can drift or be misread, for example as "one step back".

I'll replace the literal in all six places with a named selector, Entita_Succ, so the argument states which neighbour is meant. That is better than adding a comment beside each call, which repeats the explanation six times and still leaves the raw number. It is also better than editing Check_Adjacent_Entity's own signature, which would touch more code than this needs. Both files have to change together. Otherwise one path keeps the literal and the two can diverge. I still need to check how Entita_Succ is defined and that it has the value Check_Adjacent_Entity expects for "next". If its value differs from 1, the behaviour changes too, not just the wording. A test should fix this down. For a straight followed by an arc, and for an arc followed by another element, the adjacency results under "Verifica Normativa" should refer to the next entity in both files. The last entity in the alignment, which has no successor, also deserves a check.